In the board test about the hammer, the first click goes to a hard-coded screen position (730, 120) rather than to the hammer card. If the layout or resolution changes, the click can miss, and the test then checks something other than what it means to. The click should land on the hammer card wherever it sits.

The test uses the hammer on a struck top card and then checks that a move made before that card leaves does not make it pickable. Every other click in the sequence already goes through Host.ClickPoint(Find(...)), which works out the point from the named object: Rock, Moon, Slot3, then Rock again. Only the first click is fixed at "click 730 120", which is probably where HammerCard happened to be drawn when the test was written. If that element moves, the click does nothing or hits something else. The later check that Shown("Pointer") is false could then pass for the wrong reason.

I change that one click to Host.ClickPoint(Find("HammerCard")) so it matches the other clicks. I should confirm that "HammerCard" is the object's real name, so Find resolves it. The rest of the sequence and the assertions stay as they are: Pointer is still not shown, and then comes the wait.